The test suite builds fake implementations of interfaces such as IDataDefinitionsRuntimeController and IDataDefinitionsManager through a shared helper called `Stand`. That name does not say what the helper does, so anyone reading a test has to open it to learn that it makes an interface fake from a name-and-arguments callback. The helper should get a name that says this plainly, and every test should use that name. Test behaviour must not change.

Today each test builds its doubles with Stand.Of<T>((n, a) => ...). The lambda gets the called member's name and its argument array, and returns whatever the fake should hand back. In this file that lets one test make QueryAllTableDefineByTask throw InvalidOperationException while QueryTableDefineByCodeInTask returns a TableDefine. The fakes nest: an IDataDefinitionsManager fake returns the runtime fake from GetRuntimeController, and AttachmentUploadDownloadTests.Swap installs it into DataDefinitionsManagerFactory.DefaultInstance. Nothing in that machinery is wrong. The only problem is that "Stand" tells the reader nothing. FakeInterface.Of says what it builds. I'm renaming the helper outright rather than adding an alias, because two names for one thing would leave the suite inconsistent and the old name would keep spreading.

The rename has to reach every call site, not only this file's two tests. Other test files use it in the same way. Some call it inside another fake's lambda, such as the IRunTimeViewController built inside an IViewDefinitionsManager callback. Some pass fully qualified types like CaltaFen.ROL.DataAccess.IDataAccessProvider. The helper's own definition probably lives in a shared test file and needs the matching rename; I still need to check that. The dispatch lambdas stay exactly as they are, so no test changes meaning. What pins this down is that the suite compiles with no remaining references to the old name and the existing tests keep passing unchanged. That includes the case where the fake throws, which has to keep reaching the code under test in the same way.